The last free gift time is written and read back as text in whatever culture the device uses at that moment. If the player changes language or region, the saved value may no longer parse. Loading then throws and stops startup, or reads back the wrong date. The stored time should read back the same under any locale.

Right now SaveLastFreeGiftReceivedTime stores DateTime.Now.ToString() in encrypted form. LoadLastFreeGiftReceivedTime decrypts the value and calls DateTime.Parse with no culture. Both calls therefore use the current culture. A value saved under one date format and read under another can throw, and the comment notes this stops Awake. It can also parse silently with day and month swapped, which would throw off the free gift timing. I want both sides to use CultureInfo.InvariantCulture. That fixes the format no matter how the device is set, and it is a small change. I am not switching to an ISO round-trip string or ticks, because the invariant text format keeps the stored shape close to what the code writes today. I also leave the "Local time" semantics unchanged, since DateTime.Now stays.

One edge case remains. Values already saved in a non-invariant culture may still fail to parse, or parse wrongly, after the update. The empty or blank check before parsing stays as it is. The comments on both methods need updating to describe the invariant format. A test should save under one culture, switch CurrentCulture to another, say one with day-first dates, load, and assert the DateTime matches to the second.